In the barcode variant-enumeration loop, the two StringBuilder locals are named tmpStr and tmpStr1. These names don't say which one holds the data string and which holds the code-set string. That makes the substitution logic easy to misread when maintaining it. Rename them to describe their roles, without changing behaviour.

Inside the loop over tmpKeys.Keys, each key is the data string and its value is the matching code-set string. The loop builds two StringBuilders from them: tmpStr1 from the key and tmpStr from the value. For each candidate in VariableDigitsInfo[pos], it replaces the character at pos with strDigit[0] in the data builder and with strDigit[1] in the code-set builder. It then passes both results to CheckData. With names differing only by a trailing "1", it is too easy to swap strDigit[0] and strDigit[1], or to pair the builders wrongly.

I'll rename tmpStr to codeSetVariant and tmpStr1 to dataVariant, and touch nothing else. Which builder is made from which source, the Replace calls, and the indices all stay the same. Both locals are declared inside this loop body, so nothing outside it needs updating. I'm not adding tests because behaviour is unchanged. If anything, a check that CheckData still receives the same data/code-set pairs for a known input would confirm the rename is purely cosmetic.